Forms whose designer code brackets an HtmlTextBox's settings with BeginInit/EndInit, probably including the commit dialog used to mark a point in history, fail to work with it. The text box should support that so the dialog opens and commits the comment the user types.

HtmlTextBox derives from HtmlBaseControl and implements only IHtmlControlEditDesignerTarget. Designer code often casts a control to ISupportInitialize and calls BeginInit before setting its properties and EndInit afterwards. Against this control, that cast probably throws, so the form never gets built. I could strip those calls from the designer file, but the designer writes them again on the next save. I could also make EndInit apply buffered settings. That isn't needed, because the class already keeps values set before the page loads and writes them in OnControlReady. So I'll make both methods empty and document that each setting applies at once. Empty methods also cope with unpaired or nested calls.

A test should open CommitChangesForm through ShowForm and set CommentText once the form shows up. It should then accept the dialog and check that the tip revision's comment equals the typed text. That covers both building the form and the comment reaching the commit.